Looking up triages and questionnaires for a patient should only return that patient's own consultations. It does not reliably do so today: another patient's triage can show up, or the patient's own can be missed. That mixes up clinical records between people.

The patient-based lookups are TriagemCentral.BuscarTriagem by name, and QuestionarioCentral and QuestionarioAnaliseCentral's BuscarQuestionatioTriagem. They probably tie a triage to its patient through the consultation's entity. Consultation insertion writes CodDocumento but never fills CodEntidade, so that link is empty and the filter cannot single out one patient. The document already carries its entity, so I fill the consultation's CodEntidade from DocumentoCentral when a document is set. I do not rewrite each query to join through the document, because storing the entity once keeps the existing lookups valid. Whether any other lookups depend on this column still needs a look.

The test builds two consultations, each with a patient from the helper. It triages both, one answering "SIM" and the other "NAO". Then it asserts that each of the three lookups returns exactly one row for the first patient. That row must carry that patient's triage code or questionnaire code, and never the other consultation's.